Across several scripts we keep declaring local variables that are used exactly once on the very next line. Examples are the temporary string in the player-prefs save code and the temporary HiScore in the hiscore loading loop. They add noise without adding meaning. Please inline these single-use temporaries so the code reads more directly, with no change in behaviour or saved data.

In the Game class, the save routine builds a char array from the powerup bitfield, wraps it in a string local named `toString`, and hands that straight to PlayerPrefs.SetString. The name also shadows the meaning of the ToString method, which is confusing. The hiscore loader builds a `timeholder` HiScore only to Add it to `scores` on the next line. Neither local is read anywhere else. Passing the constructed value directly keeps evaluation order identical. `new string(chars)` still runs after the Buffer.BlockCopy. The HiScore still takes the `holder` lookup, falling back to a new Player(holder) when `players` lacks the key.

I keep `holder` because it is used twice, in the ContainsKey check and in the indexer or fallback. Inlining it would call GetString repeatedly. The same cleanup applies to CreditsTextLoader, PowerupSystem, LevelEndScreen.TimeToString and Pyramid's spike loops. There is no logic change, so the useful check is a round-trip test. It should save then load a player's collectedPowerupTypesEver and hiscore entries and confirm the results match what they were before.